When old pipelines are migrated to the newer format, the migration builds the output-port JSON by pasting operation names straight into the text. If a name contains a double quote, a backslash or a similar character, the resulting "outputs" JSON is invalid. The migrated pipeline then fails to load, or its ports come out broken. Migrated pipelines must produce valid JSON whatever the user called their operations, and the port names must keep the names exactly as written. The same problem affects custom channel names in another migration.

In InputMigration_34_35, the single-output case and the two-output case both build the outputs element's InnerText with string interpolation. The port name goes into the "n" field as "\"{name}\"", with no escaping. The existing comment admits that a quote in the operation name would produce invalid JSON. In the two-output case the second port is named "not {name}", so it has the same flaw. The opName in the id field and the color values are also inserted raw. Color comes from ColorTranslator.ToHtml or fixed values like "Cyan", so it is probably harmless. I'm leaving id and color alone and focusing on the user-supplied name.

JsonConvert.ToString on a string returns a complete, quoted and escaped JSON string literal. I put it in place of the manual quotes: "\"n\":" followed by the call. This is simpler than hand-escaping, and less risky than rebuilding the whole structure with a serializer, which could change the field order or formatting that the loader expects. For the second port I escape the whole concatenated string "not " + name rather than its pieces. The comment needs updating: it should say that name is now a literal and the color is still raw. The other migration that writes CustomNames channels has the same pattern, so its "p" and "n" values get the same treatment there.

Tests should run both code paths with names containing a double quote, a backslash and a newline. They should assert that the InnerText parses as JSON and that "n" round-trips exactly, including "not " plus the name for port .0.1. A plain name should still produce the same output as before.